When a user chooses in the dialog to restart XClyps, launching it can fail, for example because the configured path is wrong or the file is missing. The exception then escapes and disrupts the plugin. The failure should be logged, and the restart flow should continue.

Today, when dialog.RestartXClypsResult is true, the code logs an info message and builds a ProcessStartInfo from mXClypsPath, setting its WorkingDirectory to the path's directory. It then calls Process.Start and sets XClypsStartedByService to true. Some of these steps can throw. Path.GetDirectoryName can reject a malformed path, and Process.Start throws if the executable cannot be found or launched. Such an exception skips the grace-time sleep and dialog.Dispose(), and it probably propagates out of the monitoring code.

I will wrap the start sequence in a try/catch and report the failure through mLogger.LogException. I keep XClypsStartedByService = true inside the try, so the flag is set only after Process.Start returns. The Thread.Sleep(mGraceTime) and dialog.Dispose() stay outside the try, so they still run on failure. A test should use an invalid mXClypsPath and check three things: the exception is logged, XClypsStartedByService stays false, and the dialog is still disposed.